If anything throws while the connection settings are being written and saved, the shared wait handle on mainConfigureForm is never signalled again, so every later caller hangs forever. An exception during a save should still let later callers proceed instead of deadlocking them.

Right now the method waits on mainConfigureForm.mutexObject, calls Reset straight away so other waiters block, then assigns a long run of ConnectionsSettings properties (SkypeForBusiness_Selected, SkypeForHome_Selected, RingCentral_Selected and more), calls Save, and only then calls Set. The existing comment already admits the problem: if anything between Reset and Set throws, the handle stays unsignalled and each later caller waits forever.

The fix is to wrap everything after Reset, including Save, in a try and move Set into a finally. Reset stays outside the try and runs right after WaitOne. Save still comes before Set, so waiters still cannot see half-written settings on the normal path. On failure they may now see partly updated values, but that is better than a permanent hang, and the exception still reaches the caller. I'll update the comment to say this. A test should make a setter or Save throw, then check that a second call still goes through rather than blocking.